The channel-card flash tests leave files behind in the system temp directory. Every test that writes an FPGA image or calibration content to disk creates a temp file and never deletes it. The read-back target in the multi-file test is also created and left behind. Only the PC-location calibration test cleans up its folder, and it does so with its own try/finally. Repeated local and CI runs therefore keep filling the temp directory. I want every file and folder these tests create to be removed when the test finishes, whether it passes or fails, and I want cleanup handled the same way across the whole test class.

Today `TempFile` is a static helper. It calls `Path.GetTempFileName`, writes the bytes and returns the path, and nothing deletes that path afterwards. The multi-file test gets its read path straight from `Path.GetTempFileName`, so that file leaks too. The PC-storage test is the only one that cleans up. It builds a GUID-named folder under the temp path and wraps the whole unit/card block in try/finally to delete the folder recursively. So cleanup is one-off and scattered, and the common path through `TempFile` has none at all.

xUnit creates a new test-class instance for each test and calls `Dispose` on it afterwards if the class implements `IDisposable`. That makes a per-instance list of paths to delete, emptied in `Dispose`, the natural shape. `TempFile` has to become an instance method so it can record each path it creates. That is fine because its callers are instance test methods. I could sprinkle try/finally blocks into each test the way the calibration test does, but that repeats the pattern and is easy to forget in the next test. One list covers files and folders alike.

The read-back path is a special case. It is currently a bare temp file that the test's read operation overwrites. Creating it through `TempFile(new byte[0])` gives an empty file at a tracked path, which is equivalent to what `GetTempFileName` produced. The calibration test registers its folder in the same list and drops its try/finally, which flattens the nesting. The folder may never be created if the test fails early. The file paths, meanwhile, are files and not directories.

So `Dispose` checks `Directory.Exists` first and deletes recursively when the path is a directory. It then calls `File.Delete` unconditionally. `File.Delete` does not throw when the file is missing, so calling it on a path that was a folder, or that never came to exist, should be harmless. One detail still needs a look: whether deleting the directory first and then calling `File.Delete` on the same path behaves cleanly on every platform the suite runs on. I also need to check that no test deletes or moves a `TempFile` path itself in a way that would clash with `Dispose`.

Other test classes may call a similar static helper or `GetTempFileName` directly. Those probably deserve the same treatment, and I'll look through them. The behaviour to pin down is that after any test in this class the temp directory holds none of the paths it created. Rather than adding a dedicated test, I'll check this by running the class and confirming that no new temp files or `ciu-cal-` folders remain. The existing assertions on written and read-back content must keep passing unchanged.